The online-services test methods carry prefixes like "J13_", "J14_" and "J15_" in their names. Other test classes also carry "// J4"-style comments and "Issue 7:" or "Issue 8:" lead-ins. These are bookkeeping references that mean nothing to someone reading test output or the code. The test names should just describe the behaviour they check, so results read cleanly.

In OnlineServicesTests, five [Fact] methods begin with a tracking tag. They are J13_GuestAccountLoginSettingsRetryAndPendingProps, J13_NoOnlineWorkWhenPrefOffOrServerSaysFalse, J14_ItemsAccountUpgradeAndPrivateMessages, J14_ArenaSeedsThenHighscoreAndLeaderboard and J15_ConnectButtonReachesToolboxAndEventsLog. The rest of each name already says what the test covers, so the prefix adds nothing. It also pushes runner output out of alphabetical order by behaviour. Elsewhere in the suite the same references appear only as comments, not in names. So this class is the odd one out, and here the fix means renaming the methods.

I'll drop the prefix and keep the descriptive part exactly as it is. The bodies stay untouched: Setup, Boot, the ArcaletServer item setup and EngineHost.Reset all behave as before. Because xUnit finds [Fact] methods by reflection, nothing calls these names directly. Any run filter or CI script that targets a name such as "J13_" would still need a check. At the same time I'm removing the matching "// Jnn" comments and "Issue N:" lead-ins in MenuItemsTests, FloorPlayTests and BuildTests, so no tag is left behind. No new test is needed. The point to confirm is that the full suite still finds and passes the same number of facts after the rename.